The scene-entered handler in MapChestManager is named with a typo, "OnSeneEntered", and the same misspelling shows up in MapFlagManager and MapItemManager, including in comments that point readers to it. That makes the code harder to search and read. The misspelling should be fixed everywhere it appears, in handler names, event registrations and comments, without changing any behaviour around the "SCENE_INITED" event.

MapChestManager has a private handler, OnSeneEntered. Its init method subscribes it to "SCENE_INITED" and its dispose method unsubscribes it. The handler sets IsSceneEntered and builds chest views that were queued before the scene existed. A comment in the chest sync path also names it. MapFlagManager and MapItemManager follow the same pattern, each with its own private handler of the same misspelled name. Some of their comments explain that data is kept until that handler builds the views. This is purely a naming fix. The handler is private and is passed as a delegate, so renaming it and both delegate references in each manager keeps the add and remove calls pointing at the same method. Unsubscription therefore still matches.

I am renaming all three managers together rather than only the chest one. Someone searching for OnSceneEntered should find every site, and the comments that point to the handler have to keep matching the real name. The event string "SCENE_INITED" stays untouched, as do the extra boolean arguments MapItemManager passes when registering. A search for "OnSeneEntered" across the project should come back empty afterwards. No behaviour changes, so compiling is the real check. A quick run where chests, flags and items sync before the scene loads should confirm their views still appear once it does.